Three screens go stale or break. When the map scale changes, the Abbildungskorrektion and Höhenkorrektion pages keep showing the reduction, projected distance and projected area from the old scale. On the Höhenkorrektion page, the reduction in cm / km ignores height and undulation: it is fixed at start-up and never follows the sliders. A place search with no network fails out of the command and never shows the usual "Kein passender Ort gefunden." message. Every shown value should follow its inputs, and an offline search should end in that message. Tests should pin all of this down.

Both correction view models set the Massstab on the shared location object and stop there. Reduktion, StreckeAbgebildet and FlaecheAbgebildet are recomputed only when height, undulation or a measured value changes, so a new scale leaves every result stale. HoehenkorrektionPageViewModel also fills Reduktion once at construction by calling CalcReduktion with 0. The height and undulation setters refresh only distance and area. The page therefore shows a reduction for sea level while the distance beneath it is already reduced for 95 m. For the search, StartSearch awaits GetGoogleCoords with no guard. Its own comment says errors from there propagate out, and only ProcessGeoCodingResult has a catch.

The fix in the view models is simple. Every setter that feeds the results, including Massstab, recomputes all three values. Each uses the same (_hoehe + _undulation) / 1000 term that is already passed to CalcStrecke and CalcFlaeche, or 0 on the Abbildungskorrektion page. For the search, I wrap the fetch and evaluation in StartSearch in a catch that writes the same failure text. I do not catch inside GetGoogleCoords, because then it would have to return something that the evaluation treats as "nothing found". I also dispose the HttpClient and the response. When ProcessGeoCodingResult fails partway, Ort and Lat / Lon may already be overwritten, so that path should hide the result area too.

The tests have to hold this down. For the Höhenkorrektion page, the screen shows "Reduktion\n-27,1 cm / km\n" with the defaults, -42,0 after the height slider goes to 1000 and -42,2 after undulation goes to 60. Setting Massstab to 0.9996 on the view model should then give values that still include the 1.06 km reduction: the distance 999.6 · (1 − 1.06 / 6382), and the area 20000 · 0.9996² times the square of that factor. For Abbildungskorrektion, 0.9996 should give −40 cm / km, a distance of 1999.2 m and an area of 19984.0032 m². I compare doubles to 9 decimals instead of exact equality.

For the offline case I need a failure that cannot hit the real network. The neatest way is to point HttpClient.DefaultProxy at a local port where nothing listens, run "search 10115 Berlin", and put the old proxy back in a finally so other tests are unaffected. This depends on GetGoogleCoords creating a plain new HttpClient, which it does. The assertion is simply that the screen contains "Kein passender Ort gefunden.".